In the character-init list populator, the loop variable for each row of the starting-equipment param is named `chrInitRail`. That name is misleading: these are param rows, not rails, and the mismatch sits next to names like `chrInitElement` and `CharInitId`. Anyone reading the relabelling loop or the hydration loop has to stop and work out what a "rail" is. Please rename it so it plainly describes a character-init param row, in both loops. Behaviour must stay exactly the same: the same labels, the same localization lookups and the same class grouping.

Two loops in this populator walk `startingEquipParam.Rows`. The first relabels existing entries. It finds the matching `CharInitElement` in `_elements` by `CharInitId` and skips rows added since Hydrate. It then sets `DisplayName`: when `Localization.language` is "English" and the key built from `EnglishLocalizationFormat` exists, it uses `Localization.Get`; for any other language it uses the row's `Name`. The second loop builds a new `CharInitElement` for each row. It takes the English name from `LanguageManager.GetFor` and the Japanese name from the row's `Name`. Rows whose ID falls inclusively within `ClassIdStart1`..`ClassIdEnd1` or `ClassIdStart2`..`ClassIdEnd2` go into `startingClasses`. Both loops hold the current row in a local named `chrInitRail`. That is the only thing wrong here: "Rail" doesn't describe a `ParamRow`.

I'll rename it to `chrInitRow`. That matches its type, `ParamRow`, and sits naturally beside `chrInitElement`. I'm keeping the `chrInit` prefix rather than choosing something generic like `row`. The prefix ties the variable to the element and ID names already used in these loops, and a shorter name would make the two loops read inconsistently with their neighbours. I'll also leave the loops' structure alone. Switching to foreach or pulling the label logic into a helper would mix real changes into a rename. A rename should be trivially reviewable.

Every use has to change together. In the first loop those are the `_elements.Find` lambda, the `String.Format` key and the non-English `Name` fallback. In the second loop they are the key formatting, the JP name, the constructor call and all four range comparisons. Missing one would fail to compile, so the compiler checks completeness. The lambda captures the variable, so the capture has to pick up the new name too. Each variable is local to its own loop, so nothing outside this file can depend on the name. The new name doesn't shadow or collide with anything in the visible scope, but I'll confirm that once the rename is done.

No behaviour changes, so nothing new needs testing. Any existing coverage should still pass untouched: relabelling should keep the same `DisplayName` for English and non-English, rows missing from `_elements` should still be skipped, and the class-ID boundary rows should still land in `startingClasses`.